Stepper-style controls want to batch a burst of clicks into a single deferred update that lands on the UI dispatcher after a short pause. Today each caller has to build the scheduler and a TimeSpan itself, and there is no stepper-flavoured name for queuing one of these updates.

Right now SettleCoalescer is built from a scheduler and a TimeSpan settle delay. Incidental stores the action as _pending and restarts the scheduler's timer so that Fire runs only the latest action. Deliberate clears any pending action and runs its own at once. A stepper caller that just wants "settle after N ms on this dispatcher" has to construct a DispatcherSettleScheduler and convert the delay each time. I'll add a constructor that takes milliseconds and chains to the existing one, so field setup stays in one place. I'll also add Push as a one-line alias for Incidental, so there is no second code path whose semantics could drift.

The new constructor creates a DispatcherSettleScheduler, which probably binds to the dispatcher current at construction time. It therefore has to run on the UI thread. I'm not guarding zero or negative delays here; what the scheduler does with those still needs a look. Tests should check three things. Several Push calls in quick succession run only the last action, and only once after the settle. A Deliberate call after a Push drops the pending action. The close-time flush runs a pushed action immediately.